The core-model cleanup job builds its paths with hard-coded backslashes. These are the temporary delete folder, the moved core model file, and the attachment files it moves out and back in. On a non-Windows host a backslash is not a directory separator, so files end up under odd names in the wrong place instead of inside the intended folders. The cleanup job, and the other places that save core models and attachments, should produce valid paths whatever the host operating system.

The cleanup job builds four paths by hand with a literal backslash. The delete folder is `CoreModelFolder` plus `\delete_{Id}`. The deleted core model path is that folder plus `\{Id}`. The attachment move target is `_deleteFolderPath + "\\" + f.Name`, and the restore target is `_attachmentsPath + "\\" + f.Name`. On Linux the backslash is an ordinary character, so `Directory.Exists` checks a sibling named something like `CoreModel\delete_...`, and `File.Move` drops files into the parent directory under names that contain backslashes. The job then cannot find or restore them consistently. The hub's `SaveModel` and the attachment and signing controllers use the same backslash literals, so they need the same treatment, or files are written to one place and looked for in another.

I'm switching each literal to a forward slash rather than rewriting everything around `Path.Combine`. Windows accepts `/` as a separator, so the paths behave the same on both platforms. It also keeps every string template intact and avoids `Path.Combine` dropping the first part when the second part looks rooted. `_originalCoreModelPath` still joins `CoreModelFolder` and the id with no separator, so it probably relies on the configured folder already ending in a separator; I should check that config value. A test against the mocked `_fileSystem` should assert that the temp folder is `{CoreModelFolder}/delete_{Id}` and that attachments move into it and back to `{AttachmentRepositoryFolder}/{name}`.